The test helpers in ComptaPayeTests (Repondre, for answering modal windows, plus Prive and Appeler, for reflection access) are private, so no other test class can use them. Dialog tests under Mono need these helpers too, and copying them would be duplication.

In ComptaPayeTests, three static helpers are private. Repondre runs an action while a System.Windows.Forms.Timer with a 100 ms interval answers every modal window that opens. When the repondre callback does not handle a message box, the helper accepts it. Prive reads a non-public instance field by reflection, and Appeler invokes a non-public instance method. A new test class, DialoguesTests, needs the same tools. It has to drive Form_fac_credit through ShowDialog, send it F2 via Form_fac_credit_KeyDown, and reach private controls such as vente_ultraGrid on FormFactureAchat.

I will not copy the timer logic into the new class. The smallest change is to make the three helpers internal. Then DialoguesTests can call ComptaPayeTests.Repondre, Prive and Appeler directly, or wrap them in thin forwarders, and the behaviour of the helpers stays exactly the same. Internal is enough because both classes are probably in the same test assembly, so public is not needed. The existing tests in ComptaPayeTests call these helpers as before, so they should be unaffected.